Several Material control templates build a Grid and bind its background to the templated parent's Background through FrameworkElement.BackgroundProperty. That is not the property a Grid or Border owns in WinUI. The control's Background should reliably paint the template root on every target.

Right now the template root grid gets Padding, BorderBrush, BorderThickness and CornerRadius through the Grid-owned properties. Background alone goes through FrameworkElement.BackgroundProperty. In WinUI, Background is declared on Panel, Border and Control, not on FrameworkElement. So this binding probably either fails to compile against WinUI or lands on a different dependency property from the one the Grid renders. The visual state setters matter too. Other templates' comments say their PointerOver, Pressed and Disabled setters override the Background binding and Normal restores it. That only works if the binding and the setters target the same property, and these templates probably share that need.

The fix is to bind Panel.BackgroundProperty here, since Grid derives from Panel. The same correction is needed in the sibling templates. Where the target is a Border, such as FocusStateLayer, it should be Border.BackgroundProperty instead. I won't add any new abstraction, because each call site just needs the owning type. A test should set Background on the templated control and check that the root grid's Background matches. It should also check that entering and leaving a state that sets Background brings the bound value back.